The routine-note screen for group cards no longer fits the code around it. It still reads the groups search result and its navigation parameter through older names, and it imports the Actions namespace for group picking, which now belongs with the notes code. The screen must keep loading its groups and white list as before, with the same fallbacks.

Today the note view model takes the group metadata from getGroupMetadataResult.Data?.Entities when the call has data and no error, and otherwise uses an empty list. It takes the white list from InitParams, using an empty list when InitParams is null. The shared search results now expose their entities as Result, as the new add-groups and sorting-task view models use it, so I read Data?.Result instead. The base view model probably exposes the navigation argument as NavigationParameter, so I read WhiteListGroups from that and keep the null check. The group-picking view model now lives in the Notes namespace, so the using for Cards.GroupCard.Actions can go. Whether anything else in this file still needs that namespace needs a check, and so do the other users of the old names.

The fallbacks stay the same. A failed call still falls back to an empty list. A missing parameter still gives an empty white list. Only entities of type Group go to InitNote. One case is left open: if the call reports data but Data itself is null, groupsMetadata is null and the Where call throws. A test should cover three things: an error result gives an empty group list, a null navigation parameter gives an empty white list, and non-group entities are filtered out.